The hand history data object exposes its two accessors, one for the parsed hand history and one for the table's window handle, under unreadable names. Every call site in the exporters that build window titles and upload hands to storage is hard to follow. Reviewers cannot tell at a glance which value feeds the title, the storage group and key, or the error log. I want both accessors to have names that say what they return, with every caller updated. Behaviour must not change: titles, stored documents and log messages should come out exactly as they do now.

Right now `BuildWindowTitle` calls `handHistoryData.QrBLotpXMnH()` again and again to reach `GameDescription`, `Limit.SmallBlind`/`BigBlind`, `IsTournament` and `TableName`. It calls `xUWLoCmUfdp()` to get the window handle it puts into the tournament title. The upload method does the same. It cleans the table name through `SanitizeTableName` and writes it back, builds the title, and passes the handle to `UpdateWindowTitle`. Then it converts the hand with `IpokerConverter` and fills an `XmlDocumentSource`, with `Group` set to the hand id and `Key` set to the cleaned table name. On failure it logs the hand id and the handle. None of this is wrong. The trouble is that the two accessor names say nothing, so you have to open the model class to learn that one returns a `HandHistory` and the other an `IntPtr` handle.

The fix is to rename the two methods on the model to `GetHandHistory` and `GetWindowHandle` and update every caller. I thought about turning them into properties, which would read more naturally. But that changes how every call is written and how the type looks to any other code that uses it, and I want a plain rename with no change in behaviour. I also thought about keeping the old names as aliases, but that leaves the unreadable names in place, which defeats the purpose. Caching the hand history in a local inside `BuildWindowTitle` would tidy up the repeated calls. I'm leaving that out so the change stays a rename only. The oddly named `ResourceStrings.qrALHWsxR7x` lookups are also out of scope, so I leave them as they are.

Edge cases are few, because the method bodies just return the stored fields. The null guards on `GameDescription` and `Limit` in the title builder stay exactly as they are. So does the order that matters: the table name is cleaned and written back before the title and the storage key are built, so both use the cleaned name. The tournament and cash-game branches and the blinds string trimming stay the same.

Apart from this file, the model class declaring the accessors has to change, and so does the other exporter in `WindowTitleSync`. That exporter uses the accessors in its upload path, its error log and its tournament title builder (tournament name, blinds, ante, tournament id). I still need to search the whole project for any other caller of the old names. A missed one will fail to compile, which is a useful check.

Tests should pin down that nothing visible changes. For a tournament hand and a cash hand, the built title should match what it was before the rename. The handle passed to `UpdateWindowTitle` should be the stored window handle. The stored document's `Group` should be the hand id and its `Key` the cleaned table name. A thrown exception should still produce a log entry with the hand id and handle. A build with no leftover references to the old names is the main check.